The gizmo drag script has a private flag called `spongeBool`. It stops the character's soap animation from firing more than once per drag of the sponge or towel. The name misleads, because the flag also applies to the towel and it does not say what it tracks. I want the flag renamed so it reads as "soap already triggered this drag", with no change in behaviour.

Today `spongeBool` starts false. While a non-ball gizmo is dragged, the code sets it to true and fires the `Constants.SOAP` trigger, but only when the animator is not already in the soap state. On release `MoveToPosition` starts, the audio stops, the flag is cleared, and the IDLE trigger is set. The name ties the flag to the sponge, yet the Towel gizmo uses it too. The word "Bool" only repeats the type. A reader has to find the comment to learn what it means. `soapTriggered` states the meaning directly, and it reads naturally in `!soapTriggered && Gizmo != gizmo.Ball`.

This is a pure rename of a private field, so nothing outside the class can refer to it. I need to change the declaration, the guard in the drag path, the assignment, the reset on release, and the comment that names it. The logic stays the same: once per drag, cleared on release, never for the ball. A test only needs to confirm that the soap trigger still fires once per drag and re-arms after release. The project should still compile with no other references.